The game boot never brings up the speech, video and PvE map-path managers, and it never loads the QQ/WeChat plugin. That leaves voice, video playback, PvE paths and QQ/WeChat login unavailable at runtime. Boot should start these services, and shutdown should release speech cleanly.

The start-up code in GameManager creates a fixed run of singletons: DownloadManager, FontManager, ControllerManager, PlayerAvatarManager, LSAGManager. It then builds the plugin list with only TalkingData, initializes each plugin with the UnityPlayer class and the debug flag, and switches to the Login state. Anything that calls SpeechManager.Inst(), VideoManager.Inst() or PVEMapPathManager.Inst() probably gets null, because nothing constructs them. QQ/WeChat login has no plugin to route through. I will construct the three managers in the managers block, before the "managers" step and before the plugins and ControllerManager.StartGame run. SpeechManager also needs an explicit Initialize call. QQWX joins m_plugins so it goes through the same Initialize loop as TalkingData.

Speech holds resources that need releasing, so the stop path calls SpeechManager.Inst().UnInitialize() next to the other StopGame calls, ahead of the HTTP and PvP shutdown. VideoManager and PVEMapPathManager get no teardown. I still need to check that neither holds anything that needs one. Tests should confirm the login flow reaches QQ/WeChat through the plugin, and that a stop after a start leaves speech uninitialized.